The Pelmelio II driver code that fills the device descriptor still carries explicit nullable casts when copying a device address into the request factory's device. The equivalent null check on the constant parameters casts to an unrelated type. These casts obscure intent and should go, so address handling reads plainly and stays consistent between the tunnel and direct-device paths.

Today both TunelPristroj and CopyData assign the device address through a (ushort?) cast: from pristroj.Adresa1 in the tunnel case and from pristroj_.Adresa for a plain ZARIZENIDATA device. In the related security-access code, ConstParam is cast to EntityFabric just to compare it with null. If the source properties already convert implicitly to Address's type, the casts do nothing except hint at a type mismatch that may not exist. I want both address paths to assign directly. The null check should test ConstParam as it is.

Before I drop the casts, I need to confirm what types Adresa1, Adresa and Address actually have. The direct assignment must compile without a narrowing conversion, and a value that could exceed the ushort range must not be silently truncated. If those types are changing in the other files, this file has to follow them. Any other places that cast into Address probably need the same treatment, and they still need a look. A test should check that a tunnelled device and a direct device end up with the expected Address. It should also check that a null ConstParam leaves the access rights untouched.